The quit-time "Session Exit Stats" line reports only the session's miles, not the lifetime miles that persist across launches. The quit test should also check that the all-time drive distance, including what was carried over from earlier runs, is correct and printed.

Right now Job19_QuitLogsTheSessionExitStats enters the level, drives the car at 1609.344 units per second for 60 frames, and sends OnApplicationQuit. It checks that TotalDriveDistanceSession comes to about one mile, that the output contains the "0 Refuels" and "Miles Driven (Session)" text, and that "Session Exit Stats" is printed four times. Nothing checks the lifetime total, so a broken carry-over from saved prefs or a missing total on the stats line would go unnoticed.

I want the test to seed PlayerPrefs "TotalDriveDistance" with 5 before the scene is built. Then VehicleManager probably reads it on load, and I rebuild with SceneBuilder.Build() and run one frame so that happens before EnterLevel. After the same one-mile drive, TotalDriveDistance should be between 5.99 and 6.01. That shows prior distance and session distance add up. The output should contain "| <total> Miles Driven (Total)". I build the expected text from the live value, so float formatting cannot drift from what is logged. I keep the count of four headers the same.